The pop-up archive tab only works when it sits at the top-left corner of its parent. Placed anywhere else, hovering over it does not start the menu, and its outline and menu position come out shifted. The tests never caught this because they leave the tab at the origin. I want a test where the tab sits away from zero and hovering still opens the menu. The backup test should use the archive path as the file dialog returns it, and should confirm the original archive is left intact when copying onto itself is refused.

The tab's outline points come from Left, Top, Right and Bottom, which are coordinates in the parent, but the tab is painted and hit-tested in its own client space. At Location (0,0) the two spaces match, so nothing shows. With any offset, the graphics path built from those points is shifted, and the mouse-move check probably never sees the cursor inside the shape, so timerComparsa never starts. The fix is to build the six points from Width and Height with 0 as the origin, and to show the horizontal menu at (0, Height) rather than (Left, Bottom). The vertical case already uses (Width, 0).

For the test I put the tab at (10, 90) on a real form, show it, and refresh so the path gets built. I move Cursor.Position to the screen point for client (5, Height/2), which is well inside the tab in client terms. Then I fire OnMouseMove through a small helper on the existing test subclass and check that the private timerComparsa is enabled, reading it by reflection. Checking the timer is better than waiting for the menu to appear, because the test stays synchronous and pins down the hit-test alone. The cursor position is set as well as the event coordinates, since the handler may read Cursor.Position; the event carries zeros.

The backup test currently builds the "same file" path from the connection string. That string uses the |DataDirectory| token, so its form may not match what a dialog would return. Building the path from cGlobaleBase.GetDirectoryDataWritable(null) plus the file name is closer to what a user does. I also assert the archive still reads "archivio", so a refused self-copy cannot pass while clobbering the source.

StringaConfigurata in Ambiente is changing to a forward slash after |DataDirectory|. That is probably so the path resolves consistently wherever the tests run, but this still needs a look. The SettaDefault test does a literal Replace on that text, so its search string must change to the forward-slash form too. Otherwise the Replace quietly does nothing and the default-archive assertion checks the wrong thing.